When the application sits in a folder whose path contains spaces, the command line built for the PHP CIEC download probably gets split at the first space, so the interpreter is never found. The interpreter path should be quoted so the download works from any install folder.

The argument string from PhpProcess.GetUUIDParametersCIEC already wraps each user value in double quotes and strips embedded quotes. That covers the uuid file, the output folder, the RFC and the password, as the existing EndsWith assertion checks. The front of the string, the php\php.exe path under the process folder, probably goes in bare. A folder like "Program Files" would then break into two tokens, and the shell would try to run the first fragment. The fix is to quote the resolved interpreter path the same way the other arguments are quoted. That keeps one consistent quoting style and leaves the process launch untouched. Escaping spaces some other way would not fit that style.

The path should be the full resolved one, as FileInfo gives it, so relative folders still work. The test should check that the string starts with the quoted full path of php\php.exe followed by a space. It should keep the EndsWith check and the Win32Exception from RunProcess, since no interpreter exists in the test folder.